This student unit file, and its siblings, no longer compiles against the reorganized foundation library. The logger is now a static class rather than a namespace, the native API types live in their own namespace, and the pincode error code has been renamed. The unit should build again and still report an invalid pincode to its error handler.

Right now the file imports Tutor.Foundation.Util.Logger as a namespace. In the two failure paths, after checking that the handler is not null, it builds a UnitErrorMessage carrying UnitId, the response StatusCode and TutorErrorCode.PincodeInvalid. The foundation layer has moved on. Logger is probably a static class now, and that is why the sibling files switch to a using static directive. Tutor.Foundation.NativeApi is now a namespace that the units pull in. The enum member appears to be called InvalidPincode. The same pair of import edits is being applied across the other unit files, so I'll match that exact form here. I'd rather do that than qualify each Logger call, because qualifying would touch every log line and the files would stop looking alike.

I keep the semantics the same. Both handler invocations must send the renamed code with the same UnitId and StatusCode, and the null-handler early return stays. I still need to check that nothing else in the project refers to PincodeInvalid, including consumers that switch on the error code. A test should feed a pincode-rejection response through both paths and assert that the handler receives InvalidPincode together with the original status code.